The actor, UI and popup base classes each repeat the same boilerplate: a lazily created Origin transform wrapper, a TheObject accessor, and empty virtual lifecycle methods. Any fix to one copy has to be repeated in the others, and the popup base already lacks TheObject. I want that shared part to live in one common base, so that all three offer the same surface to subclasses. While I'm in the actor base, its animation queue should always be given a completion callback, so that the optional-callback handling can go.

Today BaseActorBehaviour derives straight from MonoBehaviour. It keeps its own _origin field with a lazy Origin getter, which it builds on first use so it also works before Awake, plus a TheObject getter and empty virtual Start, LateUpdate and OnDestroy methods. Awake prepares the sprite and animator, and Update runs the action queue only while the actor is moving and TimeManager is not paused. BaseUIBehaviour and BasePopup carry nearly the same Origin code and empty lifecycle stubs, but BasePopup has no TheObject. This is plain duplication that has already started to drift.

I'll move Origin, TheObject and the common virtual lifecycle methods into one BaseBehaviour and have all three classes derive from it. Awake and Update become overrides that call base first, so anything the common base does in those methods still runs. Start and OnDestroy no longer need their own declarations here. LateUpdate stays in this class and in the UI base, because it probably isn't part of the common base. I'd rather have a plain base class than an interface or helper, because Unity's lifecycle methods have to be real virtual methods on the component for subclasses to override them.

Every subclass that declares Start or OnDestroy as an override still needs a look, to confirm that BaseBehaviour declares them virtual with the same protection. Subclasses overriding Awake or Update must keep calling base. In AnimationQueue, Add loses its null default and the completion callback is called without a null check. I need to find every caller that relied on the default and give each one a real callback, and also check for callers that pass null explicitly, since that would now throw. A test should show that Origin still resolves before Awake, that the actor's Update still holds its queue while paused or not moving, and that queued clips play in order with each callback fired.